Several tests in Allemex.Tests open windows and lists from the menu, and answer "yes" to confirmations, through helpers on a test class named ReachdodTests. That class is being renamed to ListyDodatkiDemontazTests, which is clearer. Every caller has to move to the new name so the test project still builds and the PZ odpady, WZ odpady and other menu-driven tests keep running unchanged.

Right now this test creates a "Recykling" kontrahent. It then calls ReachdodTests.ZMenu with xPZOdpady_Okno via "GrupaMagazyn_PZOdpady_LinkClicked" and fills in the document. A second call with xPZOdpady_Lista via "MenuMagazyn_PZOdpady_ItemClick" checks the full number. The shared ZMenu helper, and Tak, which is used elsewhere around delete buttons, live on ReachdodTests. The name is unclear, and the helpers are moving to ListyDodatkiDemontazTests. After the rename the old type name will no longer resolve, so every call site across the test files has to switch together. That includes the PZ/WZ odpady, PWO, DWOdpady, PMMOdpady, UKS, Inwentaryzacja and KatalogTowarow tests.

I am changing the class prefix only. I could keep a forwarding alias under the old name, but that would leave two names for the same helpers and keep the confusion going. The generic arguments, handler names such as "MenuMagazyn_PZOdpady_ItemClick", and the lambda bodies stay exactly the same. So the behaviour, including the "001/PZ-O/MM/yyyy" number assertion and the totals check, is unaffected. I still need to search the whole project for any remaining ReachdodTests references and make sure the project compiles. No new test is needed, because the existing tests passing under the new name is the check.